The API client method that fetches the list of networks has an unclear name, `fjx`, and callers cannot tell what it does without opening it. Give it a descriptive name that says it fetches networks asynchronously, and update every call site so the code reads clearly.

Several places fetch the network list through `ApiClient.fjx`. One is `FindNetworkSessionAsync` in the WalletConnect session callback. Others are the diagnostics and connectivity API handlers. Each passes the `IDordelixService<ApiContext>.Instance` service, a metadata context and a cancellation token, then awaits a pooled collection of `Network2`. The name `fjx` says nothing about the fetch, the async shape or the return type. Renaming to `GetNetworksAsync` follows the usual .NET Async-suffix convention and matches what the callers already expect. The rename changes nothing about behaviour, arguments or disposal.

I rename the method itself and every caller, rather than adding a wrapper, so the unclear name does not stay around as a second entry point. The disposal patterns stay exactly as they are: the disposable enumerator in the session callback and `using var` in the handlers. I still need to check that no reflection or string-based lookup refers to the old name. A build is the main test, and the existing network-lookup tests should pass without changes.